On the sheet pile support screens (tie rods, anchor, anchor tie rod, strut), the Z level fields are not typed the same way: some are declared as a depth, others as a positive length. The same kind of input can therefore be parsed, validated or reported differently depending on which screen it is typed on. Alpha and LFree are also declared with generic types. Every Z field should behave the same wherever it appears, and Alpha and LFree should get treatment specific to those fields. Users need the same input to give the same result and the same error display on every screen.

In the tie rods view model, the Z1 and Z2 getters revalidate the stored model values on every read. They pass TieRods.ZHeadWall to CheckZ1 and TieRods.ZAnchorWall to CheckZ2, tagged as DataValueType.Depth with no custom message. The setters go through SetPropertyNew with the same Depth tag, a NaN length as fallback, and a validator that receives meters. The anchor and anchor tie rod view models tag their Z as LengthPositive, and the strut tags its Z as Depth. So one concept, the elevation of a support level, carries two different value types. Whatever reads DataValueType probably handles them differently, for example in sign handling or in which error is shown.

I don't want to pick Depth or LengthPositive and use it everywhere. Each of those types already has a meaning for other fields, and a Z level fits neither cleanly. A dedicated Z value type lets every Z field share one behaviour without changing how real depths or positive lengths behave. For the same reason, Alpha and LFree get their own field-specific types instead of Double, Angle or Length. The validators, fallbacks, unit conversion and custom messages stay exactly as they are. Only the type tag changes, in both the getter check and the setter, so the two stay in sync.

The new enum members have to exist, and every place that switches on DataValueType still needs a look, so that Z, StrutAlpha and AnchorLFree are handled there and don't fall into a default branch. A test should enter the same Z value in each support screen, in both metres and feet. It should check that the results are accepted or rejected the same way, that the error state comes back after undo, and that NaN or empty input still behaves as it does now.